The code that fills the sound card choice buttons keeps the default output device in a local variable named as if it were a microphone. The device it holds is the default console render endpoint, which is an output. The misleading name makes the preselection logic harder to follow, and a reader could think capture devices are being compared. The name should say what the variable really is. Behaviour must not change: the same buttons are shown and the same default is preselected. This fits the wider cleanup of misspelled and unclear names across the project.

The method creates an MMDeviceEnumerator and asks GetDefaultAudioEndpoint for the Render flow with the Console role. It stores the result in defaultMic. It then loops over the endpoints and writes each FriendlyName into one of soundCard1 through soundCard5. Whenever a name equals defaultMic.FriendlyName, it checks that button. At the end it disposes defaultMic and the enumerator. The comment above the call already says this is the default console output device. So the name contradicts both the comment and the DataFlow argument. That mismatch is the only problem here.

I could go further and fold the five nearly identical if-blocks into a loop over an array of buttons, or compare device IDs instead of friendly names. Both would change behaviour or widen the scope of a rename cleanup, so I'm not doing them now. I'll rename the variable to defaultDevice and update every use: the five equality checks and the final Dispose. Nothing outside the method refers to this local, so no other file is affected. The related renames elsewhere, such as BeingCapturedSoundCardName, assignEventHandler and writeMusic, are separate and already carried through their callers and the test.

There are no edge cases in logic, because each comparison keeps its form exactly. If two endpoints share the default's friendly name, the last button checked still stays selected, as the comment describes. I only need to confirm that every reference is renamed, since a missed one fails the build. A UI test could check that the button whose Content matches the default render endpoint's friendly name is the one checked. That depends on real audio hardware, so a successful compile plus the existing model tests is probably the practical check here.